The pause menu code in NewPauseMenu is harder to read than it needs to be. AddPoints uses cryptic local names like num and numPoints. The button-registration loop names each child transform b. The countdown update casts a value to int that is already an int. This is a readability cleanup. Nothing the menu does should change: the dot-grouped number strings, the button dictionary keys and the countdown display must all behave exactly as they do now.

AddPoints turns an int into a string and walks back from Length-3 in steps of three. It prepends "." plus each three-character group. When the loop ends, i is between -2 and 0, and 3+i is the length of the leading group. The logic is fine. The names num and numPoints just don't say which string is the raw digits and which is the result being built, so I'm renaming them digits and grouped. I'm keeping the loop, the Substring bounds and the string concatenation exactly as they are. A rewrite with a format string would change behaviour and is out of scope for a pure cleanup. One example is the sign handling: a negative number's "-" is counted in the length.

In the button setup loop, b holds each child Transform. It gets checked for a Button component and a name ending in "Button", then stored under the name minus its last 6 characters. Calling it child makes that clearer. The keys stay the same, which matters because later lookups throw if a key is missing.

In the countdown, Mathf.CeilToInt already returns int and Mathf.Min has an int overload, so the (int) cast does nothing. The value stays capped at 3, and the LastCountdownNumber comparison behaves the same.

A test should pin AddPoints output for values with one, two and three leading digits, such as 5, 12345 and 123456. It should also check that the button keys are unchanged.